When the phone has no network, opening pages like Store or a studio's class list fails because their server requests throw, and the app breaks. Pages opened offline should simply stay empty, the app should keep working, and it should load normally once the network returns.

Pages such as Login, Register and ClassList await Web requests against Settings.Url with nothing catching a failure. Inside async void handlers like LoadClasses, an exception from an unreachable server probably escapes and takes the app down. I will wrap each page's requests in try/catch, log the exception with Console.WriteLine, and leave the page empty. Login and Register should return early on success and show their failure message otherwise. Checking reachability before each call would still race a drop mid-request, so catching is the sturdier choice.

To test this I need the test Session to simulate losing the network. Repointing Settings.Url, to the test server's first Url or to NoServer(), imitates the phone going offline and coming back without touching app code. The test logs in as a teacher, goes offline, opens Store, Downtown Studio and Home, then goes back online. It should check that a freshly opened Store lists its three categories while the Store opened offline stays empty.